The template-loading and preview logic in Sketch.UI.Logic still calls the retired core object API. It uses type-ID lookups, host getters, `ref` output arguments, the old stream reader that takes state variables, and copy-into-a-new-document cloning. The core, and the neighbouring UI operations, have moved to the new API, so this file no longer builds. Port it to the current core with the same behaviour: template preview images render, templates load with fresh IDs and translated group codes, older templates are converted, and door and window deduction preferences are still applied to pasted openings.

Today this file walks the document with `GetFirstChildByType<T>(TypeID.idX)` and `GetObjsByType<T>(TypeID.idX, list)`. It reaches the host through `GetHost()` and reads versions through `GetVersion()`. Output arguments on host and printer calls are passed `ref`, and opening types are compared against `WOP_DOOR_ID` and `WOP_WINDOW_ID`. Template loading builds an `XInStream` from the working document's state variables and metric flag, then sets the host on the result. It copies that into a fresh `Document(IsMetric)` with `CopyFrom` and a `Fixup<SktID>`. None of those members match the current core, and other UI ops are already being moved to the new names such as `TypeID.Dimensioned` and `SktID.None`. So the cause is API drift, not a logic bug, and the goal is a faithful translation.

Most of it is mechanical. I use `GetFirstChildOfType<T>()` for first-child lookups. Collections are filled with `AddRange(x.AllRecursive<T>())`, which keeps the existing `WallOpenings` and `List<Level>` containers. The group scan switches from `Groups` to `List<Group>`; the old call passed `true`, presumably for a recursive search, and `AllRecursive` is recursive anyway. `Host` and `Version` become properties. Output arguments become `out` for `PrintLevelToDisplay`, `TranslatbrimeRelTemplateToDisplay`, `ExtractCodePieces` and `IDMethods.TryParse`. Opening types compare against `SKT_WOP_DOOR` and `SKT_WOP_WINDOW`, and `IsA` checks use `TypeID.Document` and `TypeID.Dimensioned`. `GetByID` becomes generic, so the second lookup yields a `Dimensioned` directly instead of a cast, and the existing null guard on `dim` stays.

The render engine is now fetched with `GetEngine<RenderBase2d>(EngineType.RENDER_2D)` rather than `as`-casting the `EtDisplay` engine. The null check after it remains, so a missing renderer still returns early. The preview output enum no longer has `PreviewImage`, so I ask for `RenderOutputType.Bmp`. Whatever consumes `_getPreviewImageCallback` should probably be checked to confirm it accepts that object.

Template loading is the part that needs care. The new reader takes only the byte buffer and reads into a container. So I build an `ObjectsManager` from the working document's `Manager` and pass its real container to `Read`. That manager carries the units, state variables and host the old reader and `SetHost` were given. I'll leave a comment saying so, because the dropped `IsMetric` and `SetHost` arguments would otherwise look like lost behaviour. Cloning becomes `CloneWithNewIDs<Document>(fixup)`. The same fixup still goes to `FixupIDs`, and to `ConvertTemplateItems` when `ConvertedVersion` is below 122. That keeps ID remapping consistent. I considered constructing an empty document and copying into it as before, but the current core offers cloning with ID renumbering directly, and the manager now decides metric-ness.

`ConvertTemplateAddItems` used to create `LineItemPasteInfo` with a client-code flag from `HasFeature`. The current type takes no such flag, so I create it as a child of the document through `AddChildObject<LineItemPasteInfo>()`. I'll note that in a comment. Whether client-code handling now lives elsewhere still needs a look.

Tests should pin down the following. Loading a template yields a `Document` whose IDs differ from the source and whose group codes are host-translated. A template with an older `ConvertedVersion` ends at the current `Version`. Pasted doors and windows pick up `DoorIgnoreOpening`/`DoorDeductOpening` and `WindowIgnoreOpening`/`WindowDeductOpening` respectively. A document without any `Level` hits the early preview-callback path. The preview callback receives an image for a document with a level. Converting items on a document lacking paste info creates exactly one `LineItemPasteInfo`.